The budget number search's status filter is wrong. "Active" uses IN with "null" and "Expired" uses IS null, so neither returns the rows it should. Active should show budget numbers with no expire date, and Expired should show those that have one.

Right now, with sStatus set to "Active", the code adds a condition on BudgetNumber.ExpireDate using ComparisonOperator.IN with the value "null". The data layer takes the operator as given, so this never expresses "is null". The "Expired" branch uses ComparisonOperator.IS with "null", which is really the test that Active needs. The comment above the two branches repeats this mismatch, since it has Expired match IS "null" as well, so the operators are simply in the wrong places. The fix is to have Active use IS null, have Expired use IsNotNull, and rewrite the comment to state what each status matches. Any other status, presumably "All", adds no condition and keeps returning everything before base.PerformSearch is called.

IsNotNull probably ignores the value argument, but I still pass "null" so the IDOperativeByCommonID call has the same shape as the Active one. A test should pin down three things. With one row that has a null ExpireDate and one that has a past date, Active returns only the null row, Expired returns only the dated row, and All returns both.